The code still uses the VALRANO root namespace, while the project is being moved to DEEPEX2014. Every source file, including the FRM_DrawPlanNew designer partial, has to declare and import the DEEPEX2014 namespace so the types resolve consistently and the solution compiles under the new name.

The designer partial of FRM_DrawPlanNew opens with Namespace VALRANO and imports several project modules through that root: RenveVoLCalcsProj, SHAREDmodule, MOD_3D_Project, MODsubstructures_v2 and MOD_SensorConnectorDS. The rest of the codebase is moving to DEEPEX2014, both in its Namespace blocks and in its Imports of modules such as MOD_3D_Project. Once that happens, VALRANO.* no longer resolves. The two halves of the partial class would also end up in different namespaces, which breaks the designer pairing. So I change the namespace declaration and the five project imports here to DEEPEX2014. External imports such as GMap.NET, Elegant.Ui, netDxf.Tables, TopoMarkMapProjections and YieldPointLink stay as they are.

The namespace must match exactly in every partial file of this class. The non-designer half probably needs the same change, and I still need to check that. Anything referencing VALRANO by its full name also needs a look: resource paths, resx manifest names, and the project's root-namespace setting, since they may depend on the old name. The real test is that the solution builds cleanly and the form still opens in the designer.